In the SQLite data access class, each operation replaces the shared command field with a fresh command without releasing the previous one. Undisposed commands pile up and hold native SQLite resources. Any earlier command should be released before a new one is created, so long sessions don't leak or keep statements locked.

The class keeps one field, `_cmd`, and several methods overwrite it with `_connexion.CreateCommand()`: the table-existence check, two methods that run `Requete` through `ExecuteNonQuery`, and the method that opens the connection via `ConnectionBase()` and then builds a command according to `format`. Most of them just reassign the field, so whatever command was there before is dropped without being disposed. Its underlying SQLite statement then lives until the finalizer runs, which probably also keeps the database file busy. The table check already wraps its assignment in a `using`, which disposes its own command. Even so, it overwrites the field first, so it too can lose an earlier, still-live command.

The fix with the least churn is to dispose `_cmd` when it is not null, just before each reassignment. That keeps the field-based design that the other methods probably depend on. Rewriting everything as local `using` blocks would be cleaner but reaches further than this. Disposing an already-disposed command, for instance one the `using` block left behind, should be harmless because Dispose is idempotent. I still need to check that no open reader anywhere depends on the old command staying alive. A test should run several operations in a row and confirm that each previous command gets disposed.